When a package installs or removes a device, the device cache rebuild is requested under an outdated cache kind name. The library package job has the same problem. Both should request the rebuild under the current cache kinds, so that the right caches are rebuilt once installation finishes.

Today, both the import path and the remove path for devices handle newer contexts the same way. If the context is IPackageInstallationContext7, they call ImportDevice or RemoveDevice with the extra false argument. They then call AddCacheForRebuild(KindOfCaches.DeviceRepository). The KindOfCaches members appear to have been renamed to shorter names, Device and Library. The library job also moves from SystemLibraryRepository to Library. So the device job has to follow, or it names a member that no longer fits the enum. The fix is simply to pass KindOfCaches.Device in both branches. Keeping the old name as an alias would leave two names for one cache, so I won't.

The older-context fallback, which uses the two-argument overload, stays as it is. Other users of the old member names still need a check. A test should install and uninstall a device package through a version-7 context, using stub engine services. It should assert that the Device cache kind is registered for rebuild on both paths.